When a titration order's new target stops add up to more than the patient's current doses, the dose change schedule is generated as a Taper, and when they add up to less it is generated as a Titration. That is backwards: raising the dose should be a Titration and lowering it a Taper. Because the type decides how the schedule of dose changes is built and stored, patients can get a schedule that moves the wrong way. The schedule should use Titration for a higher or equal target total and Taper only for a lower one.

Right now the order's four fixed stops, dblFixedStop1 through dblFixedStop4, are summed into entryTotalDose. The current doses, doseInfo.dblDose1 through dblDose4, are summed into medSupplyTotalDose. GenerateTitrateSchedule is then passed TitrateDetoxTypes.Taper when entryTotalDose > medSupplyTotalDose and Titration in every other case. The comment above it agrees with the code: it says 30 against 20 is a Taper. So both the code and the comment label an increase as a taper. An increase is a titration, and only a decrease toward a lower target is a taper. The fault is the direction of that one comparison, not how the totals are summed.

The smallest fix is to flip the comparison to entryTotalDose < medSupplyTotalDose giving Taper and anything else giving Titration. I could instead swap the two enum values and keep the `>`. That would also send the equal-totals case to Taper, and the comment says equal totals should stay a Titration. Flipping the operator keeps that tie-break where it is. I also need to rewrite the comment so it no longer calls the 30 versus 20 case a Taper, or the next reader will undo the fix. It should state plainly that a higher target total is a Titration, a lower one is a Taper, and equal totals are a Titration.

For edge cases: equal totals still resolve to Titration. Totals that are all zero also fall into that equal case. The comparison uses doubles, so fractional doses that should be equal may land on either side. That concern exists today and I am not changing it. The TitrationType argument passed first to GenerateTitrateSchedule is separate from this computed value. I should probably check how GenerateTitrateSchedule uses each argument, to confirm the computed type is the one that decides the direction of the steps. I should also look for other callers that work out Taper versus Titration the same inverted way.

A test should pin down three cases. Stops summing above the current doses, such as 30 against 20, should produce a Titration schedule. Stops summing below them should produce a Taper. Equal totals should produce a Titration. Ideally the test would also check that the generated detail rows move the dose in the expected direction.